The code that builds the forgot-password URL from the parameter dictionary is hard to follow because its local variables have vague names like `build` and `c`. Rename them so the code says what each piece holds. The URL it produces must stay exactly the same.

When `_parameters` is not null, this block takes `ApiUrls.Forgot()` as a string and stores it in `build`. It then picks a separator: "?" if the string has no "?", otherwise "&". That separator goes into `c`, and every key=value pair is appended to `c` with a countdown so that no "&" follows the last pair. `UrlString` ends up as `build + c`. The trouble is only with the names. `build` sounds like a builder, but it holds the base URL. `c` reads like a single character, but it grows into the whole query suffix.

I'm only renaming them, to `baseUrl` and `query`, and leaving the logic untouched. I'm not switching to a string join or adding escaping, because either one could change the output. The comments already note that values are not escaped and that an empty dictionary leaves just the separator, and both stay true. A test should check that a base URL without "?" gets "?a=1&b=2", that one with a query gets "&" instead, and that an empty dictionary produces the bare separator.